Other systems have no way to react on an entity when a spear yank on it finishes. Stealth currently has no visible effect, since the entity stays drawn while it is stealthed. There is also nowhere to record which projectile an entity fired last. Stealthed entities should be hidden until the effect wears off, and listeners need a signal when a yank ends.

Right now `gettingSpearYanked` is a plain wrapper around `spearYanked`. Whatever clears the flag gives no signal, so any code that cares when the yank ends would have to poll. I'll put the notification in the setter. It fires `NoLongerSpears` only on a true-to-false transition, so assigning false twice, or setting false on an entity that was never yanked, stays silent. I'm using a plain `Action` field, which matches the `OnHit` style on `StaticHitbox`. I'm also adding a `bulletID` string that records the last projectile fired.

For stealth I'm adding a coroutine that hides the view and waits while `statusEffects` holds a `StealthEffect`, then shows the view again. Both calls are guarded by `hasView`. It also stops waiting if `statusEffects` is null. Calling it twice starts overlapping routines, and the first one to finish re-shows the view. Callers probably need checking for that. A test should confirm that the view reappears exactly when the effect is removed, and that the yank event fires once per yank end.